Markets never show whether they are on one of the user's watchlists. The check that runs for each market row reports every market as not on a watchlist, and nothing is ever written into the rows. That made sense when the app kept no watchlists. Now users can create watchlists and put markets on them, so the market lists should show which markets are already on one. The check should read the user's current watchlists and mark each row as on or off. If the watchlists cannot be read, the failure should be logged and the rows left as they are.

Right now `Invoke` ignores watchlists completely. It builds a dictionary that maps every market id in `parameters.DataContext.Markets` to false and hands it to `OnChecked`. `ApplyResults` is empty, so even that all-false answer never reaches a row. The class summary gives the reason: no watchlists existed and the rows had no member to hold the answer. Both of those are now out of date. `IWatchlistsService` exposes `GetWatchlists()`, and each watchlist carries `MarketIds`.

I'll inject `IWatchlistsService` through the constructor. Wherever this action is registered, or built directly, the container has to be able to supply the service, and I still need to check that. Because the interface's `Invoke` returns void, I'll make it `async void`. That means the whole body has to sit inside a try/catch, or an exception would escape onto the synchronization context. On a failure I log a warning with NLog and don't invoke `OnChecked` at all. Sending back an all-false answer would wrongly clear flags the rows may already have set correctly.

For the lookup, I flatten all `MarketIds` into a hash set and map each market id to whether the set contains it. The same market can appear twice in a list, so I'll run `Distinct` on the ids first; otherwise `ToDictionary` would throw on the duplicate key. In `ApplyResults` I write only into rows that are concrete `MarketPO` instances, using `OfType<MarketPO>()`. `IMarketPO` has implementations other than the row type, and I'd rather not widen the interface for a flag only the rows display. I only set `OnWatchlist` when the results contain that row's id, so rows the check didn't cover keep their current value. `MarketPO` probably still needs its `OnWatchlist` property, raising change notification so the view updates. I'll also rewrite the summary to say what the check now does.

The tests should cover these cases. Markets whose ids appear on any watchlist come back true, and the rest come back false. A list with a repeated market id still answers once per id. When `GetWatchlists` throws, `OnChecked` is never called. `ApplyResults` sets `OnWatchlist` on `MarketPO` rows that have an entry and leaves other rows untouched.